On Android, the shared TordeVo code cannot resolve IRsaCrypto or IToolbarItemBadgeService from the container, so any feature that needs RSA crypto or toolbar badges fails. Push notifications also run without an app-specific handler. Both the services and push handling should work on Android.

Today MainApplication registers the platform implementations with containerRegistry: the share service, file store/load and IAppAnimator, among others. There is no registration for IRsaCrypto or IToolbarItemBadgeService. Shared code that resolves either one probably fails at resolve time. I add two registrations, RsaCrypto and ToolbarItemBadgeService, next to the others. I use the same Register call as the neighbouring lines, so lifetimes stay consistent with them. Whether either service should be a singleton still needs a look.

Push is initialised in the application rather than the activity, so notifications arrive even when no activity is running. The current call is Initialize(this, false, true, false), which supplies no handler. I switch to the overload that takes a PrisaViaPushNotificationHandler and keep the same three flags. The existing OnNotificationReceived subscription stays in place. A test should start the application and activity, resolve both interfaces to their Droid types, and check that PushNotificationManager.Handler is the PrisaVia handler.